The upgrade-handling code in the service namespace has picked up clutter. A `Storage` alias points at the products web service namespace, some names are qualified more fully than they need to be, a comment misspells "registrations", and the format arguments in the download URL builder carry cryptic letter comments. Make this file read cleanly and consistently with the rest of the service code. Nothing it does should change: the same web service calls, the same URL and the same notification behaviour.

Right now the file brings in `ProductsWebService` under the alias `Storage`, so the `WebService` property returns `Storage.Products` and the upgrade check stores `Storage.Product`. The alias name hides what the type actually is. Since the file already lives in `Dalrania.MediaCenter.Service`, `ProductsWebService.Products` and `ProductsWebService.Product` resolve without any alias. I'll drop the using alias and use that qualifier directly rather than add a plain `using` of the nested namespace, because keeping the `ProductsWebService.` prefix makes it obvious at each use that these are proxy types. In the same spirit, `MediaCenter.Service.MediaCenterServer.NotifyUpdated()` is written from inside that same namespace and can just be `MediaCenterServer.NotifyUpdated()`. The sibling service files are getting the same treatment of redundant qualifiers.

In the download URL builder I'll fix "regisrations" and drop the `// c`, `// p`, `// v` comments. They are probably hints at query keys in `DownloadUrlTemplate`, but the property names already say what each argument is. The argument order has to stay exactly as it is, because the template is positional. I need to check that no other `Storage` reference remains in the file, since it would fail to compile once the alias is gone. Behaviour is unchanged, so a build plus the existing upgrade-check path is enough. A test could pin the formatted download URL for fixed inputs so any argument reordering shows up.